The permission helpers give wrong answers. Granting location stops the flow as if it were refused, and a refusal lets it go on. The camera check always reports failure, even right after the user grants access. The storage check looks at location status when it should look at storage. Each helper should report and act on the real status of its own permission, so that the tutorial and other callers route correctly.

In the first helper, after `RequestLocationAsync` the code returns false when the result is `PermissionStatus.Granted`. That is an inverted comparison. It should bail out only when the result is not Granted. In the camera helper, the status is checked and a request is made when needed, but the request result is thrown away and the method returns false unconditionally. I'll store the request result back into `cameraStatus` and return whether it equals Granted. That covers both cases: already granted, and granted on prompt. The storage routine checks `Permissions.LocationWhenInUse` and then requests `StorageRead`, so a granted location suppresses the storage prompt and vice versa. It should check `StorageRead` itself, and the variable should be named to match.

While I'm in the storage catch block, the error metadata labels the employee ID as "Stage". That is misleading, so I'll key it by `nameof(Settings.EmployeeID)`. Callers that relied on the camera helper always returning false probably need a look. Tests should pin down each helper's return value for granted and denied statuses, and that the storage check queries storage, not location.